The title-screen tests choose a menu entry by pressing Down a fixed number of times. That only works if the cursor starts on the first entry. If the menu still remembers an earlier choice, for example after a player leaves a game with Escape, the helper goes past the intended option. Separately, the Arcade test only checks that pressing Up moves the player up one stream. It does not check that holding Up still moves exactly one stream, or that the stream-change sound plays. The tests should cover both of these cases.

Right now `Pick` presses "Down" `option` times in a counted loop, so it assumes `Screen_Title.Menu_Selection` is 0 when it starts. A better approach is to read `Menu_Selection` through `P.Get` and press Down until it equals the requested option. That works wherever the cursor begins. The loop could spin forever if the selection never reaches `option`, so it relies on the menu letting Down get there. To show that this matters, the Corruption test first picks option 2, waits for `Screen_Game`, presses Escape, waits for `Screen_Title`, and only then calls `Play(P, 2, ...)`. `Play` probably goes through `Pick`, so a stale cursor would have sent the old version to the wrong entry.

For the Arcade test, `P.Press("Up", 1000)` does not tell a single step apart from repeated steps, and it says nothing about audio. I'll send keydown and keyup for Up separately through xdotool via `Player.Run`. While Up is held, I'll wait up to 5 with `Player.Until` for the "Arcade_ChangeStream" cue and assert `Player_Stream` is 1. Then I'll keep holding for another second, release, and assert the stream is still at most 1. Holding must not keep moving the player up.

To see the cue, a new `Cues` helper gets `Screen_Title.SoundEngine.Audio_Engine` and reads its `ActiveCues` list through `Player.Field`, taking the cue names. The audio engine probably changes that list on its own thread, so I'll read it while holding the engine's `UpdateLock` and copy the names into an array before releasing it. That needs `System.Linq` for `Select` and `ToArray`.